The image quality choice goes by different names in different places: Speed/HighQuality, Quality/Speed, HqVideo/PreviewVideo and Good/Low. The display page, display channel and report code should agree on one two-level quality, high or low, so the chosen quality means the same everywhere.

The display page view model reads "ImageProcessingPriorType" from ISystemManager. If the value is "Speed" in any letter case, it picks ImageQuality.Speed. Anything else, including null, picks ImageQuality.HighQuality. Other places pick from the same setting with other member names, so the protocol enum is being unified to High and Low. Here "Speed" maps to Low and every other value to High. I keep the existing matching rule. This code compares without regard to case and falls back to High, while the report and channel-opening code match "Quality" exactly and fall back to Low. That mismatch is not part of the rename and needs its own look.

The list assigned to AvailableImageQualities probably has to be built from the new members, so that the selected value is one of them; that needs checking. The comment should describe low as the fast files. A test should check that "speed" and "SPEED" give Low, and that "Quality", an empty string and null give High.